In the spectator detail view, when any player in the match is killed, the picture of the player being watched turns grey as if they had died, even though they are still alive. Only the watched player's own death should grey out the centre picture. Other deaths should show only on the dead player's icon. Spectators are misled about who is still in the match.

In SpectatorDetailPanel, the handler for battle action sets calls center.Dead() whenever enemyInfoList is null and the battleActionType is KILL_CHARACTER. It never checks whose death the set describes, so any kill in the match greys out the watched player's skin. The fix is to also require that set.myInfo is present and that Spectator.inst.context.IsTargetedPlayer(set.myInfo.userNum) holds. I will guard against a null myInfo first so a set without it can't throw. I reuse the context's existing targeting check rather than comparing user numbers by hand, so the panel agrees with whatever the context thinks is being watched. Whether kill sets always carry the victim in myInfo is an assumption I still need to confirm.

The test sets up an observer room with three players and gives the watched player (index 1) 1000 health so they outlast the others. It switches to the detail panel, selects Player_2 and waits until the nickname matches. Then it waits for someone else to die and for that player's HpStatus frame to disappear from their icon. It asserts that the watched player is alive and that the Center/Target/Skin SkinRenderer is not greyscale. This pins down both sides: the death is shown on the right icon, and the centre picture stays in colour.